The field that holds Word's major version is named activeTestNumber. That name suggests a test index, and the code compares it to 9 and passes it around as the Word version. Readers can mistake it for a test counter. The field should have a name that says it is the Word version, with no change in behaviour.

PrepareTaskPane parses wordApp.Version into an int and stores it in activeTestNumber. Its doc comment has to explain that GatherInfo and the replacer read this field as the Word version. Other code uses the value the same way. It goes to getDocumentInfoCheckHeadingCaps and FilterResults, into the replacer's retryCount, and into a check that compares it to 9 to choose the try/catch method. The name misleads, since the field is not a test number at all, and the comments have to make up for that. Renaming it to wordVersion makes the purpose plain.

This is a pure rename, so every reference has to change together: the declaration, the assignment, the doc comment, the GatherInfo calls, the replacer setup and the version-9 comparison. Nothing else must be left reading the old name. A project-wide search should confirm this. I am leaving retryCount on the replacer alone for now, though it is probably just as misnamed. No behaviour changes, so a build plus the existing runs should confirm the same results, including the version-9 branch.